The purchasing down-payment test only covers saving a down payment against an open purchase order. It never checks what happens when that down payment is deleted. Extend the test so that a saved down payment for supplier T13 is deleted, confirmed gone from the database, and then entered again under the same invoice number and saved. After that, the existing checks on the PO status, the stored DP row and the later invoice deduction should still hold. Deleting and re-entering a mistaken down payment is a normal user flow and should not break anything downstream.

Right now DownPaymentBelowThePOIsPaidThenDeductedFromTheInvoiceOfTheFinishedPO drives frmDownPayment through two paths. It first saves with no invoice number, then enters a DP that is too large. The dialog handler answers the supplier and PO pickers once with T13 and noPO. The collected messages are asserted in order, then the test checks lblStatusPO is ACTIVE and the Down_Payment row for DP-T13-01. btnDelete is never exercised, so a broken delete could leave a stale row or block the PO from taking a second DP, and nothing would catch it.

I'll extend the same test instead of writing a separate one, because the later steps (invoice deduction on the finished PO) are exactly what must still work after a delete and re-entry. After the valid save I click btnDelete. Then I assert that no Down_Payment row remains for Supplier_ID T13. Then I press btnNew, set txtNoInvoice back to DP-T13-01, pick the supplier and PO again, fill 20000 and save. The picker answers have to be supplied twice, so Answer gets T13 and noPO repeated. I'll rename the test to say "DeletedOrPaid".

The message sequence must now also include the delete confirmation "Yakin Data akan dihapus...?", followed by a second save confirmation and success message. Pinning that exact order is what shows the delete prompt fires and the re-save goes through normally. The existing assertions afterwards stay the same: the status is ACTIVE and the row reads 20000.00 N 112.200.000. Together they show the re-entered record is indistinguishable from a first-time save, including that the invoice number can be reused.